Panel logic across the menu scripts compares panel indices against bare numbers like 2 or 4, so nobody can tell which screen is meant without counting the panels array. Replace these magic numbers with the named panel values, keeping behaviour unchanged.

PanelManager already exposes a Name enum, and PanelChanger.ChangePanel is tagged with EnumAction for it. Yet PanelManager's update loop skips clearing the EventSystem selection when panelNumber is 4, and its comment explains that 4 is Settings. Init, DoorGenerator and the back-navigation branches in PanelChanger do the same with 0, 1, 2, 3 and others. I'll compare against casts such as (int)Name.Settings and (int)PanelManager.Name.Play. I'm keeping panelNumber an int rather than switching its type, because ChangePanel takes an int for the inspector hook and panel arrays are indexed by it.

The casts only preserve behaviour if the enum order matches the indices, for example Settings = 4 and Play = 2. I should confirm that in the enum, including the odd member spellings Stroy and Infomation, which I'll reference as they are. While here, I'll drop the named value: argument on SetActive, which is purely cosmetic. A test should check that pressing back from every panel lands on the same target as before, and that Settings keeps its selection.